Adding a component to a CPU particle effect, or an effect to the particle engine, from .NET leaves both the managed wrapper and the native container believing they own the same object. When the wrapper is finalized or disposed, it deletes an object the container still uses. Ownership should pass to the container on add.

Right now CParticleCPUEffect.AddComponent passes CParticleCPUComponent.getCPtr(ao_component), and CParticleEngine.AddCPUEffect does the same with CParticleCPUEffect.getCPtr. Only the handle crosses over, and the wrapper keeps swigCMemOwn as it was. The finalizer calls Dispose, so a wrapper that still owns its native object will probably free it, even though the native effect or engine now holds that object. The result is a double free or a dangling pointer.

Rather than have callers clear the flag themselves, I'm adding a getCPtrAndDisown helper to each wrapper class. It returns the handle and sets swigCMemOwn to false. A null argument still maps to a zero handle, as getCPtr already does. RemoveComponent and RemoveCPUEffect still need a look, because after a remove the ownership may have to return to the wrapper. A test should add a component or effect, let the wrapper be collected and finalized, and then check that the container still uses the object without crashing. It should also check that passing null still works.